The power-up recharge panel script uses cryptic local and field names: `pname` for the name label, `iParent` for the icon container, a one-use `buttonTrans` just to reach the cost label, and a one-use `gdk` local in the cancel handler. Anyone reading or maintaining the panel has to stop and work out what each one means. This is part of a wider cleanup of abbreviated names across the UI scripts. The wanted outcome is clearer names and less temporary clutter in this panel. Its behaviour, lookups and purchase-cancel reporting must stay exactly the same.

Today the panel caches its widgets in the setup method. It finds "Name" and "Description" directly under the transform. It finds "Icon" and "PurchaseCount" under an "IconParent" child held in `iParent`. It reaches the cost label by storing "AddButton" in `buttonTrans` and then finding its "Label". In the refresh path, `pname.text` gets the upper-cased power-up name. In the cancel path, when `selectedPowerUp` is not `PowerUpType.None`, it pulls the controller into a local `gdk` and calls `HandlePowerupPurchaseFlow` with Cancel and InGame. None of this is broken; the problem is only how it reads.

I'll rename the field `pname` to `nameLabel`. That says what it holds, and `name` alone would be a poor choice on a MonoBehaviour-derived class. I'll rename `iParent` to `iconParent`. That local is used twice, so keeping it avoids looking up "IconParent" twice. The `buttonTrans` and `gdk` locals each feed exactly one call, so I'll chain those calls inline rather than invent better names for throwaway variables. The lookup order and the child names stay the same. If "AddButton" were missing, the chained call would fail with a null reference at the same point the old code did, so the error behaviour doesn't shift.

The field is private to this class, so the rename should only touch its declaration, its assignment in setup, and the refresh assignment. I'll still search the project for any other reference to `pname` in this panel to be sure. The same kind of renaming is being done in the refill panel and other UI scripts. I'll keep names consistent across them: the refill panel's `pname` array becomes `nameLabels`.

There is no logic change to test. The checks that matter are that the scene still wires up, meaning every child lookup resolves and no null reference appears on enable. Opening the recharge panel for a selected power-up should still show its icon, upper-cased name, description and "$"-prefixed cost. Cancelling with a power-up selected should still report the cancel to the store flow before returning to the game.